The shared PrineVo library has renamed its "Adaline" document-form base class and its numeric and combo-box editor controls, and it now exposes Views as a static class rather than a namespace. The auto-fill wholesale invoice form (S04F_HoaDonBanSiAuto) still uses the old names and the old import, so it no longer builds against the current library. Update this form to the library's current names so that it compiles, opens in the designer and behaves as before, in step with the other document forms being updated.

Today this form derives from PrineVo.Forms.AdalineChungTu and pulls in PrineVo.Views with an ordinary namespace import. In FormatGrid it calls AdalineNumber.SetFormatThanhTien on txtTienHang, txtTienThue and txtTongTien. The designer section creates sixteen editors as PrineVo.AdalineNumber or PrineVo.AdalineComboBox: txtTongTienPhaiTra, txtTongTien, txtNoCu, txtCK, txtSoDong, cboMaKH, cboMaKho, cboThueSuat, cboMaCNBP and others. Each of these also has a matching private field declaration near the end of the class.

The cause is purely upstream. The library now calls these types SydaraChungTu, SydaraNumber and SydaraComboBox, and Views has become a type, so a plain namespace import of it is no longer valid. The sibling forms I am updating, S04F_HoaDonBanSi and both versions of S03F_DonDatHangMua, make the same change. They move to SydaraFormChungTu or SydaraChungTu and switch to a static import of PrineVo.Views. I want this form to match them.

I could keep the old spellings with alias directives, for example mapping AdalineNumber onto the new type at the top of the file. That would make the change smaller, but it has real costs. This file contains WinForms designer code, and the designer writes out fully qualified type names when it regenerates InitializeComponent, so an alias would gradually drift out of step with the generated code. It would also make this form read differently from its siblings. A straight rename of every occurrence is cleaner: the base class, the static SetFormatThanhTien call, the constructor calls in InitializeComponent and the field declarations. For Views, I replace the namespace import with a static import. Any nested types or static members the file used through that import should then still resolve without qualification. I still need to check the rest of the file for anything it relies on from Views beyond what the other forms use.

I have to be careful not to over-rename. AdaCheckBox (chkKhoaSo, chkSTTien), DateEditor, TextEditor and the MetroFramework links keep their names. In particular, dtpNgayTT stays a DateEditor here, even though the designer-free S04F_HoaDonBanSi declares its due-date field as SydaraNgayTT. I am changing type names, not control kinds. The MenuForm attribute, the FormatGrid grid key and the ComponentResourceManager lookup keyed on typeof(S04F_HoaDonBanSiAuto) are left alone, so menu registration and resources should be unaffected.

Beyond this file, the parts of the form outside the visible hunks may still mention Adaline-prefixed members, overrides or casts. A full-project search for the old prefix is needed. The build will report anything I miss, since this class is not declared partial and its whole definition is in this file. I should also confirm that every member this form overrides from AdalineChungTu exists with the same signature on SydaraChungTu, FormatGrid included. If the rename came with signature changes, the override keyword would fail to bind.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, the form should open in the Visual Studio designer without errors about unknown types. At runtime, a test should confirm three things: opening the form still applies the money format to the goods, tax and total boxes; the combo boxes still bind their lookups; and the form still appears under its lblS203_HoaDonBanAuto menu entry.